The keyboard settings page cycles Next/Previous through a fixed list of standard product page types. That includes types with no configured pages and ignores the order the pages were set up in. It should cycle only through types that actually have pages, in page order. The layout toggle must also keep working against the manager's layout value.

Right now `PageTypes` comes from `ProductPageService.GetStandardProductPageTypes()`. So its contents and order have no link to `AllProductPages`, which is loaded one line earlier. The comment there says this list's order drives Next and Previous. I want it built from the real pages instead: sort `AllProductPages` by `PageIndex`, project to `PageType`, and take `Distinct`. In LINQ to Objects, `Distinct` keeps the first occurrence, so each type lands where its lowest-indexed page sits. This avoids a second service call and any hard-coded order. One edge case: if no pages exist, `PageTypes` is empty while `CurrentTypeIndex` is still set to 0. The code that indexes into the list needs a look to confirm it handles that.

In the options toggle, `Manager.LayoutType` is compared against `ELayoutTemplateType.GRID` and set to `WRAP` or `GRID`. The manager probably stores this as a plain number now, so the toggle should flip between 0 and 1. Any value other than 0 becomes 0. Tests should cover three things: page types come out in `PageIndex` order without duplicates, a type with no pages is left out, and toggling alternates between 0 and 1.